When a user has never set how the team panel starts with the XPhone client, the setting currently reads as OFF. The wanted behaviour is that such users get start-by-request. Stored user choices must keep working unchanged, and the file should also drop using directives it no longer needs.

The StartTeamPanelWithXPhoneClient property reads its value through Get with the key "StartTeamPanelWithXPhoneClient". When no value is stored, it falls back to ATUserTeamPanelStartMode.OFF. The fix is to change only that fallback to ATUserTeamPanelStartMode.StartByRequest. I keep the key as it is, because the comment says renaming it would send existing user values back to the default. That would lose explicit choices, including a deliberate OFF. I update the comment so it names the new default.

Values that are already stored are still returned as they are, so only users without an entry see the new behaviour. A test should check two things. First, with an empty store the property returns StartByRequest. Second, a stored OFF still comes back as OFF. Separately, I drop the CALBEREL.Atlas.Communication and CALBEREL.Atlas.TeamList usings. The build will show whether anything in this file still needs them.